Running a solve with the "edit notation before solving" option turned on leaves the notation-editing dialog undisposed each time. Its window handle and other resources pile up until garbage collection runs. The dialog should be released promptly after every solve attempt, whether it is confirmed or cancelled.

Right now, when Settings.Default.PreSolveEditNotation is set, the code creates a PreSolveEditNotation form, fills it with testonotazione and shows it modally. If the user cancels, it returns early. Otherwise it reads the edited text back. A form shown with ShowDialog is not disposed when it closes, so this instance and its native resources stay alive until the finalizer runs. The early return on Cancel makes a manual Dispose call easy to miss, so I'll put the dialog in a using block. That covers both the cancel path and the normal path, and it also covers an exception. GetTextNotation has to be called inside the block, before disposal, because it reads from the dialog's controls.

This belongs with a wider cleanup. Other forms, images, fonts and a WebClient elsewhere in the project are also being disposed. The Popeye interface setup after this block stays as it is. There isn't much to test beyond confirming two things. Cancel still aborts the solve, and the edited notation is what gets passed to PopeyeInterface.